The green high-detail tool-parameters view model no longer builds after the shared UI types were reorganised. ToolParameters is now a static class rather than a namespace, and several interfaces and types have moved. The view model needs to compile again and resolve the right resources, parameter interface and property names. Resize handling and refresh notifications should behave exactly as before.

ToolParametersHighDetailGreenViewModel imports BeldeVia.Training.UI.ToolParameters as a namespace. That no longer works now that ToolParameters is a static class, so it has to become a static import, as in the sibling view models. The file-level alias Properties for BeldeVia.UI.Properties.Resources is also at risk. Inside BeldeVia.Training.UI.ViewModels, a Properties name in an enclosing namespace (probably BeldeVia.Training.UI.Properties) is found before a compilation-unit alias. Moving the alias inside the namespace block makes it win, so the resource lookups keep meaning what they did.

Two nameof expressions also point at the wrong place. SetParameter compares element.Name against nameof(IHighDetailParameters.ResizeSize). The green parameters are IGreenHighDetailParameters, which is where I want ResizeSize taken from; I should check that the reflected property name stays "ResizeSize". ExecuteUpdate raises NetworkModel and AvailableNetworkModels through ToolParametersGreenViewModel, a type this class does not derive from. Naming this class's own members yields the same strings and drops the dependency on the sibling type. The red view model probably needs ToolType fully qualified as BeldeVia.ToolType, since the static import can bring a clashing name into scope. Tests should pin down that changing ResizeSize still takes the resize branch, and that Update still raises change notifications for NetworkModel and AvailableNetworkModels.